The fabric tests all need the same opening: a room with the armchair placed from the standard catalogue, and the fabric list open at a given category and subcategory. They also need to point a tap or release at a part of that armchair and read the material it ends up with. Today every test would have to script those steps by hand, which is verbose and fragile. I want one shared, reusable way to reach that starting state and to make those checks.

The test support file already has a `Catalogue` helper. I call `Catalogue.ActivateStandard()` to get the standard catalogue. The tests then drive the UI through `Viewer.Run` with "call", "click" and "press" commands. Placing the armchair means closing the first panel through `CatalogActivationSystem.CloseFirstPanel`, clicking the seating category and the Berjerler subcategory, and pressing the armchair product. The placed piece can then be found by its "SceneObject" tag. Opening fabrics means stepping back twice with `GUIScript.BackCategoryTexture` and clicking the fabric category, plus the subcategory only when one is given. Both sequences would otherwise appear at the top of every fabric test, so I am putting them in one static class next to `Catalogue`.

The drag tests release a fabric onto a part such as "Kol". A release command takes screen coordinates, so I need a helper that projects the object's world position through `Camera.main.WorldToScreenPoint`. It formats x and y as whole numbers with the invariant culture, so that a comma decimal locale cannot break the command. I am also adding small accessors: one finds a child part by name, and one reads its renderer's material.

`Part` will throw if the child is missing, and that is acceptable because it fails the test loudly. `FindWithTag` probably returns the first tagged object, which is fine while only one piece is placed. The tests should pin down the detail panel contents and the material applied after a drop.